The effective radiated power calculation handles AM modulation the wrong way round. For "AM, 100%", average power should come out 1.76 dB above the carrier, and peak should use the power as given. Today the sideband factor is applied only when peak is requested.

Right now, when UsePeak is true the code first forces ModulationFactor to 1. The AM branch then runs only under StartsWith("AM") & UsePeak, so it rebuilds the factor from the text after the comma in the peak case. With "AM, 50%" that gives 1 + 0.25/2. That is the average-power relation: carrier plus two sidebands, each carrying m²/4 of the carrier. It belongs to the non-peak path, so the condition is inverted. The fix is to gate the AM branch on !UsePeak, which matches the Pulsed branch below it. Peak then keeps the factor of 1 set earlier. I also correct the two comments so the AM one says "average AM", and so the Pulsed note says non-AM types keep the caller's factor.

Parsing still throws if there is no comma or the text after it is not a number. That now affects average calls instead of peak calls. A test should use "AM, 100%" with EIRP, 30 and gain 1, and pin 31.76 (to 2 places) for average and 30.0 for peak.